The task panel is moving out of the big application into a standalone task tool, but it still references reporting and other module libraries that the tool does not ship. It also calls task data methods by names and argument shapes that the shared data library does not offer, so it does not build there. It should build and work against that library alone. Separately, opening an existing task is broken: choices made in the editors' pickers are not saved to the task being shown. They should be saved to that task.

The panel still carries using directives for the Ribbon namespace, the CrystalDecisions reporting assemblies, and the MelvinixTransfers, MelvinixBackorder and MelvinixFAC modules. Nothing in the task workflow needs them. They only tie the panel to references the standalone tool won't have, so I'm dropping them. The task data calls now go to TasksDL in MelvinixDataLib, the former Tasks helper moved out of FenroTra. That leaves melvinix, MelvinixDataLib and the static Users import. I'll still check the rest of the file for stray reporting or module types before I trust that the usings are the only tie.

Most of the build breaks are call sites that don't match the data-layer methods. Both InsertToDoTableRec call sites, the reply path and the reply-to-all path, pass the IsGroup bool and chkResponseReq.Checked directly. The library method probably takes integer flags for those columns, so I'll wrap both in Convert.ToInt32, which gives 1 or 0 and matches the literal 1 and 0 already passed beside them.

Three names also differ. UpdateToDoTableSenderPriority becomes UpdateToDoTablePriority. GetRecipientPersNotes becomes GetRecPersonalNotes. UpdateToDoNotes becomes UpdateToDoNotesNotes. I'm adapting the panel to the library rather than adding alias methods, so the library keeps one name per operation.

The priority rename needs care because the argument order flips. The old call passed the link key first and the text second. The new one takes the priority text, then the link key. A wrong order here fails to compile, so the risk is low. Still, I want to confirm it still updates the whole thread by LinkIDKey and not just the current row. The sender-notes and recipient-list updates nearby keep their current arguments.

The behavioural bug is in the load path. bsTasks is bound to the ToDoTable row fetched by IdKey, but the lookup editors' pickers write their selection into NewTask, which still points at whatever it was set to before. So the editors show one entity while picks go to another, and nothing changes on the loaded task when the context submits. I could make every picker handler write through bsTasks.Current. But that spreads the fix over many handlers, and the same bug comes back the next time someone writes to NewTask. Pointing NewTask at bsTasks.Current right after MoveFirst is one assignment, and it keeps the rule "NewTask is the shown row" in one place. I'll leave a short comment saying why. Because the entities raise change notifications through the new tracked base class, a pick written to that row should show in the bound editors too.

For edge cases: the Where(...).First() lookup still throws if no row has that IdKey, and I'm not changing that. The cast of bsTasks.Current is safe only because the data source is a single ToDoTable. Whether the cast holds for how a BindingSource wraps a single object still needs a look. Each opened task also gets its own panel instance, so a stale NewTask from an earlier load shouldn't leak across tasks anyway. This assignment covers the reuse case within one panel.

A test should open an existing task, make a pick in a lookup editor, save, and check that the same ToDoTable row, by IdKey, holds the new value. It should also insert a recipient row with group and response-required on and off and check the stored 1 and 0. And after a priority change, every row sharing the LinkIDKey should carry the new priority. A build of the standalone tool without the reporting and module assemblies is the other check.